In the message dispatch loop, the per-handler result lives in a variable named `ret2`, which sits beside the aggregate `ret` and is easy to confuse with it. I want a descriptive name so the loop reads clearly. Behaviour, the returned value and the output text must stay exactly as they are.

The loop calls `handler.SendMessage(msg, parameter)` for each handler in `listeners`. It keeps the last non-zero result in `ret`, and when `outputstr` is not null it appends a line of the form "<ret> <command>". The per-handler value is called `ret2`, which suggests a second copy of `ret` rather than one handler's result. Next to the comment about which result wins, that makes the logic harder to follow than it needs to be. Renaming it to `handlerResult` says what it is. I leave `ret` alone, since it is probably used beyond this loop.

This is a pure local rename. The variable is declared inside the loop body, so nothing outside it can refer to it and no other code has to change. The non-zero test, the assignment and the formatting of each output line stay the same. A test would check that results 0, 5, 0, 2 still return 2, that all zeros still return 0, and that the output text is unchanged.